The synchronisation tests check the tool against a pair of throwaway entity types that exist only for testing. They never run the sync against the entity classes the application really ships in its data layer, so a mapping regression in those real types would go unnoticed. Point the tests at the data layer's customer and order entities and update every expected table name, column list and column type to match. Tests in this assembly should also run one at a time, because they share a database server and parallel runs could interfere with each other.

Today `DevStorageSyncTests` hands the sync a single assembly path, taken from `typeof(Widget).Assembly.Location`, and every expectation is written in terms of `Widgets` and `Gadgets`: the creation summary lines, the alter/drop plan, the primary key listing and the column lists after a sync. Those types are probably small fixtures defined alongside the tests. They prove the tool works, but they do not prove that the real entities in the data layer map cleanly. If a property on a real entity ends up with an unexpected type, these tests would still pass.

So I point `assemblies` at `typeof(Customer).Assembly.Location` and add `using DataLayer`. Using the real types means the expectations have to follow their shape. Customers carries Name, Age and Active. Orders carries CustomerId, Total, Quantity, Placed and Reference. In both, the summary lists the entity's own properties first, then PartitionKey, RowKey and Timestamp, the same ordering the old Widget and Gadget lines follow. The column-list assertions stay alphabetical, which matches how `Columns` already returns them. The primary key check lists `Customers:PartitionKey`, `Customers:RowKey`, `Orders:PartitionKey`, `Orders:RowKey`, sorted by the same `ORDER BY 1` query.

The mutation scenarios need the same care. The alter/drop plan test used to drop Sold, retype Count and add Legacy on Widgets. The equivalent now is dropping Reference, retyping Quantity to VARCHAR(10) and adding Legacy on Orders, and it should still yield one Alter row that names all three kinds of change plus the "Drop Retired " row. The do-not-drop test moves its Legacy column onto Customers, so the ticked state shows just "Alter Customers ". In the sync-alters test, Customers loses Name instead of Gadgets losing Label. After a non-dropping sync, Name comes back and Legacy survives. After a dropping sync, Legacy is gone and Retired has no columns. One expectation changes substantively: the restored Quantity column is `bigint`, not `int`, so Quantity is probably a `long` on `Order`. I should confirm that against the entity rather than trust the number, because this assertion pins down the integer mapping.

I do not invent new fixture types that look like Customer and Order. Keeping a private copy would bring back the very gap I am trying to close: the tests would track the copy, not the shipped classes. The cost is that any future change to the data layer entities will break these expectations. I want that, since the summary text is exactly what a developer will read when they run the tool.

I also add `[assembly: CollectionBehavior(DisableTestParallelization = true)]`. Each test creates a `ScratchDatabase` on what is probably a shared server, and the test instance also builds WinForms `SyncForm` objects. Once more than one test class lives in this assembly, probably true now or soon, xUnit would run the classes in parallel. I would rather serialise the whole assembly than chase intermittent failures from overlapping schema work. Setting this at assembly level, not per collection, keeps it simple.

I still need to check that the data layer assembly is referenced by the test project, and that nothing else in it would be picked up as a table. Any extra entity would add rows to the creation summary and break the exact `Assert.Equal` on `Rows(form)`. Those exact-match assertions are the point: they pin the full row set, its order and the precise wording for the real entities.